The test helper that answers dialogs automatically only deals with message boxes and the save-file dialog. Tests that drive the program through to its advanced mode open other modal forms, such as the Editor, and these hang because nothing interacts with them. Tests need a way to act on such a form once, then close it, so the whole flow can be exercised.

Right now the Dialogs helper runs on a timer. It checks the open forms by type name, clicks the configured buttons on message boxes, and presses Save on a "DialogForm" when FileName is set. Every other form is ignored. So when a test reaches a modal Editor, that form stays open and the test blocks. I am adding a public OnForm callback that takes the Form. It is called for any modal form whose type name does not contain "DialogForm". I put this branch ahead of the DialogForm/FileName branch, and the name check stops it from taking over the save dialog.

The timer keeps firing while the form is open, so I record handled forms in a list and call the callback only once per form. Otherwise the test's actions would run again on every tick. The form.Modal check keeps the helper from touching non-modal windows. A test should check that OnForm is called exactly once for a modal Editor and that message boxes are still answered as before. I have not yet looked at the exact type-name test for message boxes in the earlier branch.